Finding a GameObject by name from a command-line argument depends on a private tree walk inside Program, built on PlayerLoop.Roots. Enumerating every object in the scene should come from the engine side, so other code can share it and the argument lookup does not keep its own duplicate copy.

Right now `Argument` turns a text argument into a `GameObject` with `Everything().First(g => g.name == text)`. `Everything` flattens `PlayerLoop.Roots` through a recursive `Tree` helper, which yields each transform's object and then its children in depth-first order. That walk is a general scene query, so it belongs next to the roots in `PlayerLoop`. I am moving it there as `PlayerLoop.All()`, dropping the two helpers, and dropping the `System.Collections.Generic` import, which only `IEnumerable` needed. I am not inlining the walk into `Argument`, because other callers probably want the same enumeration.

`All()` needs to keep the same order. `First` returns the first object whose name matches, so a depth-first order that differs would quietly pick a different object when two share a name. An unmatched name should still throw from `First`. Tests should pin both cases: duplicate names resolving to the same object as before, and a missing name failing. The rest of this file still needs a look for other uses of the old helpers.